The order book overlay drawing code, which draws position tags, order rows, dragged orders, PnL badges and the hover ruler, no longer lines up with the current names in the shared rendering helpers and the order book enums. The rounded-row helper's optional arguments and the ruler style values have new names, and this file still uses the old ones. Please update it so it builds again against those names, with no visible change. Tags and rows must still span exactly their given left and right edges, and the ruler must still appear under the same conditions.

This file draws several overlays through RendererUtilities.RenderRoundRow: the position tag, held and dragged order rows, the SL/TP badge, and the reduce-only double row. Every call passes two named optional arguments, centerStroke: 0 and outerStroke: 0. The hover ruler, and the trailing ruler that takes precedence over it, are gated on the adapter's RulerStyle being OrderBookRulerStyle.Price. Both are also gated on HighlightedYCoordinate lying strictly between Axes.YAxis.Min and Axes.YAxis.Max. The dragged-order branch tests the order with an extended property pattern, DraggableX.HasValue: true and DraggableY.HasValue: true.

The cause is a set of renames around this code. The row helper's optional parameters are now probably xPixelLeftOffset and xPixelRightOffset, so the old named arguments no longer bind. The ruler style enum's members have been renamed as well. The renderer next door now compares against OrderBookRulerStyle.RulerAbovePrice where it used Detached, and the PnL bar style, level type and monitored object type have new member names. So this file has to move to the new names. Passing the zeros positionally is not an option, because with named arguments I do not depend on parameter order, and that order may have shifted too.

The step that needs judgment is the enum mapping, not the argument names. The name RulerAbovePrice looks like the natural successor of Price, but the renderer uses it for the old Detached style, which reserves a ruler zone next to the price column. The ruler branches here drew the plain Price style, so I map Price to RulerAboveTicks. I will confirm that against the enum definition and its settings labels before trusting it. Getting this wrong would silently show the ruler in the detached mode and hide it in the normal one, and the compiler would not catch it.

For RenderRoundRow, I need to check in the helper that zero offsets mean what zero strokes meant here: the rounded row covers exactly the left to right span passed in. If zero were not the neutral value, every tag and badge would shift by some pixels. I also need to confirm there is no third optional parameter whose default now differs, since all of these calls rely on defaults for everything else.

For the dragged-order test I switch to DraggableX: not null, DraggableY: not null. The branch body still reads DraggableY.Value, so these stay nullable value types and the two patterns behave the same. The new form also avoids reaching into a member of Nullable<T> inside the pattern, which is clearer and probably closer to the project's usual style. The surrounding check stays as it is: HighlightedYCoordinate.HasValue.

A test should pin down three things. A row drawn with zero offsets covers exactly the given left and right pixels. With RulerStyle set to RulerAboveTicks and the cursor strictly inside the Y range, the ruler is drawn, and the trailing ruler wins when both ShowRuler and HasTrailingRuler are set. With RulerAbovePrice, neither branch here draws, and a cursor exactly on YAxis.Min or YAxis.Max draws nothing. A dragged order missing either coordinate should not reach the dragged-row path. Beyond this file, other uses of the old enum members and argument names elsewhere in the project still need a sweep.